When objects in the model move after the view was last reset, Zoom All, Zoom Width and zoom-by-percentage still frame the old extents. They should fit the model's current projected extents, so users see moved geometry without first resetting the view.

Right now ZoomByPercentage, ZoomAll and ZoomWidth in cGraphicViewerGDI all read myModel.ProjectedBounds and check IsValid before computing the new view. Those bounds are probably only refreshed when the projected view is generated, which seems to happen at ResetView. So if objects are moved in between, the zoom commands work from stale extents. The result is a fit that is offset or too small, and it can clip the moved geometry.

The fix I want is to call myModel.GenerateProjectedView(myViewSettings) at the top of each of the three methods, inside the existing Nothing check and before reading ProjectedBounds. I'd rather do that than track a dirty flag on every move, because the zoom actions are user-triggered and infrequent, so regenerating the projection each time costs little. I still need to check that GenerateProjectedView has no side effects beyond recomputing the projection and bounds. A test should move an object past the old extents, call ZoomAll, and assert that the resulting view contains the new position. It should do the same for ZoomWidth and ZoomByPercentage.